The tab form's code has clutter that makes it harder to read. Most visibly, the click handler for the "Current URL To Unblocked Sites" menu item is named as if it adds to blocked sites, though it adds the URL to the unblocked list. The file also has throwaway copy variables, a needless Visual Basic runtime call for simple integer math, redundant casts, verbatim-string prefixes on plain variables, and vague local names. I want these cleaned up so names say what they do, with no change in behaviour: history menus, progress bar, tab switching, wallpaper and images list must work as now.

This form handles a browser tab. In the travel-history code, each loop over hist copies obj into a local ob and then casts ob to Object[] to get the title/URL pair. The copy adds nothing. The pair can come straight from obj as Object[]. Any entry that is not an Object[] still gives null, exactly as before, so nulls behave the same. I will not add null checks here, because that would go beyond a readability cleanup.

The progress handler works out iPct by sending iN * 100L / iMax through Microsoft.VisualBasic.Conversion.Int and then casting to int. The operands are int and long, so that division is already integer division and truncates toward zero. Conversion.Int floors, but the quotient it receives is already a whole long, so that never differs, even for negative values. iN and iMax come from the event's current and maximum progress, and iMax is clamped to at least 1. A plain cast of the long quotient should give the same result for the non-negative progress values this handler sees. Any negative or over-100 result is still thrown away by the range check that follows. Dropping the VB call also takes away this file's reliance on the VisualBasic assembly. Whether anything else in the project still references that assembly needs a separate look before the reference itself is removed.

In the tab-selection handler, s is cast to Form from tc.SelectedForm, and later tmp is cast from s to frminvbrowser. Since the value is assigned straight to a Form, the outer cast is probably redundant. I will call it selectedForm and the browser-tab cast selectedTab. The TabPages indexer calls also cast this to Form, and that cast is probably redundant as well because the form already is one. The compiler will confirm both casts, so I will not assume it. In the wallpaper handler, the @ prefix in front of imagelocation and _Ibrowser.cburl.Text does nothing, because those are identifiers, not string literals. I will remove it. In showImagesListTool_Click, CoList becomes imagesList.

The only change that reaches outside this file is the handler rename. currentURLToBlockedSitesTool_Click adds wb.Url to Properties.Settings.Default.UnblockedSites, and the menu text already reads "Current URL To Unblocked Sites", so the name is simply wrong. I will rename it to currentURLToUnblockedSitesTool_Click. The designer file has to change with it: the field declaration, the constructor call, the AddRange into addToolStripMenuItem, and the Name, Size, Text and Click wiring. The menu's visible text and size stay the same. I am renaming the field as well as the handler so the two keep matching. If I renamed only the handler, the designer would fail to compile on the stale event hookup.

The tests call this handler through reflection by its string name, so a compile will not catch the old name there. That call has to be updated by hand, or it will fail at run time. I should also search the project for any other string references to the old handler or field name, such as other reflection calls or resource entries.

The existing test already covers the important behaviour: after the renamed handler is called and the page loads, Settings.Default.UnblockedSites contains the URL. Beyond that, it would be worth checking that the progress bar value is the same for typical progress events, including MaximumProgress of zero, which clamps to 1. Tab switching should still set the window title and the close-button visibility. The travel menu should still list history entries with the right Tag URLs.